When a user types `[`, `]`, `*` or `%` into the category text filter, the filter does not match those characters literally. Depending on the text, it either matches the wrong rows or fails as an invalid RowFilter pattern. Typed characters should be matched as plain text, so categories that contain these symbols can be found.

Right now `_kategorieFilter` is built as a DataView RowFilter `Like` expression: `katext + kakat Like '%` followed by the user's text and a closing quote. The only escaping done is doubling single quotes, which keeps the text as one string literal. Inside a `Like` pattern, though, `*` and `%` are wildcards and `[`, `]` are bracket syntax. So a typed asterisk or percent acts as a wildcard instead of a literal character. An unbalanced bracket probably makes the expression invalid when the filter is applied through the checkbox path.

The fix is to wrap each of those four characters in brackets (`[*]`, `[%]`, `[[]`, `[]]`) with a single regex pass over `filterText`. The bracketing happens before the quote doubling, and it must be one pass, not a chain of `Replace` calls. A chain would re-escape the brackets that earlier steps just inserted. The leading `%` stays a real wildcard so the ends-with behaviour is unchanged. Tests should check a filter text containing each special character, including a lone `]` or `[`, and text that mixes brackets with an apostrophe.